The headless runner can play only taps. A tap:<button> argument waits for the button and clicks it, but nothing can press a key as one step in that sequence. So we cannot test what the phone's back key (Escape) does on a given screen or dialog. The only key option is the third argument, which presses one key every second and cannot be ordered among the taps. I want key:<key> arguments that run in order with the taps, each printed with what is on screen. The printout should also say which group of buttons currently takes input.

Right now Program strips the tap: prefix and hands Taps a queue of bare labels. Each frame, Update looks up the button for the front label. m_Seen counts how many frames in a row that button has been found. Once the count passes SettleFrames, it prints "Tap … at … on …", presses the mouse at the button's screen point and stores that point in m_Pressed. On the next frame it releases the mouse there and dequeues the label. Finish prints what is shown and any labels left under "not tapped". The whole class assumes every step is a mouse tap at a found button. A key has no button and no point, so it cannot fit into m_Pressed.

I want one ordered queue of steps that keeps its prefixes, so that "tap:Play key:Escape" means exactly that order. I will hand Taps the raw arguments and let it keep only those starting with tap: or key:. Then the prefix decides the kind of step, and the "not made" list in Finish still shows each step as the user typed it. Program no longer needs its Skip/Where/Select, so it can drop System.Linq. Taps now filters with Where, so I need to check that its usings cover that. The third-argument check in Program has to change from "does not start with tap:". Otherwise "key:Escape" in third position would be handed to Enum.Parse as the once-a-second key, which would throw. Testing for any ':' excludes both step kinds.

I could add a separate nullable KeyCode beside m_Pressed, but then the release branch would have to test both fields. Storing the release as an Action that closes over the point or the key is simpler. Update just calls it, clears it and dequeues, the same way for both kinds. Both kinds still hold for exactly one frame. A key press goes through Engine.SetKey(key, true/false). I need to confirm that exists and behaves like SetMouse, since Program's repeated key probably uses it.

For timing, I want a key step to wait the same settle period as a tap. A tap step resets m_Seen to zero whenever its button is missing. A key step has no button, so it just counts frames, and the press comes once m_Seen passes SettleFrames. That is about a second at the runner's 30 frames a second, counted from the step before. After any press m_Seen goes back to zero. When the queue is empty, Update returns early instead of peeking. A key name that KeyCode does not know makes Enum.Parse throw when that step comes due, not at start-up. That is acceptable for a test runner, but it is worth knowing.

Testing the back key is only useful if the printout shows where input is going. So Shown should add the current tag from ButtonManager as ", taps go to <tag>". It should leave this out when the tag is Untagged or a dialog is already named, since a dialog is presumably what owns the input then. If ButtonManager is not alive, it falls back to Untagged and prints nothing extra. The doc comments on Taps and Program need to describe both step kinds.

A test should run something like "StartHud 600 tap:<some button> key:Escape". It should check that a "Tap …" line comes before a "Key Escape on …" line, and that the key line names the screen or dialog and the tag. It should check that "key:Escape" in third position is not treated as a repeating key. Finally, a step that never comes due should appear after "not made:" with its tap: or key: prefix still attached.